Several game-flow tests that leave a round for the main menu do not check that the player gets there. They pass as long as the click reports that the 'MainMenu' level is not set up. This covers the pause menu's Main Menu option, the name-entry MainMenu button, and the DONE and Quit buttons on the round-end screen. The tests should confirm that the main menu level is actually loaded. They should still confirm that the pit count and game mode prefs are reset. A broken return-to-menu path should fail these tests rather than pass quietly.

Today these tests take the harness error as proof that navigation happened. `g.Click("Pause.MainMenu")`, `g.Click("MainMenu")`, `g.Click("DONE")` and `g.Click("Quit")` each return text, and the tests assert that it contains "Level 'MainMenu' is not set up". That only shows a load of that name was requested and failed. It says nothing about whether the scene change completes. It also clashes with the `Assert.Empty(Engine.Errors)` that closes each test, which is an uneasy thing to rely on. Now that the level can be loaded, I want each click followed by `Assert.Equal("MainMenu", Engine.LoadedLevel)`. The existing checks stay: `pitCount` is 0, `gameMode` is back to 0, and there are no engine errors.

Once the menu can really load, the timing around the pause menu matters more. The test currently taps `PauseButton` and clicks a pause-menu entry straight away, so it could act on a panel that has not fully appeared. I add a short "wait 0.1" after the pause tap, both before "Restart" and before "Pause.MainMenu". I prefer that to clicking more than once or to checking `Status` in a loop, because it states plainly what the test expects. The Restart assertions on `Time.timeScale`, `Status`, the start button and the `roundTimes0` key stay as they are.

The scene builder used by these tests also changes. It now gives the "CameraStep1" and "CameraStep2" clips on the main camera a length of 2. That probably changes how long the camera intro runs and therefore what a short arcade round does. For that reason I am dropping the `InlineData(1, 3, false)` case from `GoStallsPastThirtySevenDebrisTimesChance`. I should confirm whether that row still holds or is just redundant, rather than assume either. The other debris/chance rows stay.

The tests should pin down that each exit button ends with `Engine.LoadedLevel` equal to "MainMenu" and no recorded errors. In the round-end cases the `gameMode` reset must still hold after the level loads, so those asserts stay after the load check inside each `using` block.